When a paired Bluetooth device reconnects, the driver never takes its characteristics or subscribes to notifications again. The link reports as connected, but no data arrives. A reconnect should leave the device fully working, just as its first connection does.

Today ConnectAsync reconnects by id with both ConnectParameters flags set to true, then swaps Device for the instance the adapter returns. It returns whether that instance's State is Connected. Nothing after that touches the new link. The driver's characteristics and notification handlers were probably bound to the old IDevice, so after a reconnect they point at a dead link. The call reports success while nothing is being listened to. OnConnected already does the per-link setup, which is presumably why the driver works on its first connection. The simplest fix is to run OnConnected once the new Device reports Connected. I don't want to duplicate its steps here or leave callers to remember to call it.

If the state is not Connected, I return false without running it. OnConnected sits inside the existing try, so if it throws, the catch logs the error and the method gives false, as the summary promises. I'll update the summary to mention OnConnected. I still need to check that OnConnected is safe to run again on a fresh device and doesn't double-subscribe handlers. A test should check that a successful reconnect runs OnConnected exactly once, that a non-connected result skips it and returns false, and that an exception from it yields false.